The hint and solution code is hard to read because its names say the wrong thing. The parameter called numberOfLevel is really a level name. The loader's stored Solution is a field called solutionLoader. In the debug loop, each step is called solution. The piece found for a hint is held in a variable called pos. The level-editor loader already calls its stored solution solution, so the two loaders also disagree. I want the names to say what the values are and to match across the game and the editor, with no change to how solutions load or hints play.

In SolutionLoader, ReadSolution(string numberOfLevel) does nothing while SaveSolutionSteps is set. Otherwise it clears the stored steps and loads the TextAsset named after the level plus "Solution". If that asset exists, it sets loaded, parses the JSON into the public field solutionLoader and logs every step. The value passed in is a level name taken from levelNames, not a number. The field holds a Solution, not a loader, which is why expressions read as solutionLoader.solution. In DebugSolution each SolutionStep is called solution. In the hint coroutine, the Transform returned by CheckTouch is called pos, although it is the piece that gets extended.

I am renaming the parameter to levelName and the field to solution, the name SolutionLoaderLevelEditor already uses. I am also renaming the loop variable to step and the hint variable to piece. I considered keeping solutionLoader and only fixing the parameter, but that keeps the game and editor loaders different for the same job. The cost is expressions like solution.solution. That already happens in the level editor and reads acceptably, since the inner member is the list of steps. Once the field is called solution, the loop variable cannot keep that name as well. In C# that name would probably clash in the same method, so the loop variable must be renamed together with the field.

solutionLoader is public, so any other code that reads it has to switch to solution, and that still needs a look across the project. Other places probably use numberOfLevel for the same value. These include the level-editor loader, SolutionRecorder's public field, the level-finish code and the editor buttons. They should change together so the recorder's file name and the loader's lookup keep the same spelling. If SolutionLoader is ever serialized, the field rename could drop stored data. That is probably irrelevant for a plain class, but it is worth checking.

Behaviour must not change. A test should check three things. ReadSolution with a level that has a solution asset sets loaded and fills solution.solution with the expected steps. A level without one leaves loaded false. While recording, the stored steps are left untouched. The hint coroutine should still extend the same pieces in the same directions and leave index at nHints afterwards.